The menu bar offers no way to open the active errors pane or the task wizard. Users have to reach them some other way, or cannot reach them at all. The View menu should open both directly, the same way it already opens the endpoints and tag status panes.

The menu bar code-behind already has one small click handler per view pane. OnOpenEndpointsStatus and OnOpenTagsStatus each make a single call on AppContainer.layout. The PLC adapter handler is the exception: it toggles, closing the pane through PaneManager if it is open and opening it otherwise. There is no handler for active errors or for the task wizard, so no menu item can be wired to them. I'll add two handlers. One calls AppContainer.layout.OpenActiveErrorsPane and the other calls OpenTaskWizard.

I'm keeping them as plain opens rather than toggles like the PLC adapter handler. That matches the other status panes, and the layout probably handles a pane that is already open, though that still needs a look. The menu XAML also has to declare the items with these Click names, viewTaskWizards_Click included. The layout methods need to exist too. A check should confirm that each item opens its pane, and that clicking it again does not open a duplicate.